The ads-and-purchases test class starts a fresh game for many narrow checks, which makes the suite slow, and one of those checks reads a private field of MyIAPManager_GT through reflection, so it breaks whenever that class changes inside. I want fewer game launches in this class: the check that ad loads which fail offline at launch are retried once the device is online should be covered by an existing ad scenario rather than by its own test. The reflection-based purchase test should go, since it depends on a private field and not on anything a player can see.

Right now Interstitials starts with Play.Menu and sets AdsShow to 1. AdLoadsFailedOfflineAtLaunchAreRetriedOnline makes its own launch with Play.Start while internetReachability is NotReachable. It asserts that AppLovin.IsIncentInterstitialReady is false, switches reachability to ReachableViaLocalAreaNetwork, waits 0.1 seconds and asserts the ad is ready. PurchaseGrantsOnlyTheProductLastAskedForOnAnIssuedReceipt does another launch. It gets the controller out of MyIAPManager_GT with reflection so it can feed a stored product back into ProcessPurchase. That is the only reason this file imports System.Reflection.

I plan to fold the offline case into Interstitials. That test launches with Play.Start, sets AdsShow and marks the network unreachable inside the same setup callback. It then brings the network back, waits three seconds, and runs its existing flow unchanged. The later checks, that no AdLoading(Clone) shows at first and that one appears after BtnStore, then only pass if the loads that failed offline were retried once the network returned. The three-second wait probably stands in for the settling time that Play.Menu used to give. The launch-time reachability also has to be set in the setup callback, because setting it after Start would be too late. A comment in the test should state the intent, since the offline start is otherwise easy to misread.

The explicit "not ready while offline" assertion goes away, so the test now pins only the recovery: an interstitial that is later shown, after launching offline. I am also dropping the reflection purchase test and its using directive. Whether that behaviour is covered anywhere else still needs a look. One companion test file makes the same kind of merge, folding the exact-price shop check into the existing shop scenario, so this class should follow the same pattern.